In the pie chart script, the local variable holding the angle halfway between the previous and current wedge is named `s`. The name tells a reader nothing. It should say what it holds, so the rotation code for the number labels is easier to follow and maintain.

In GraphMaker, a single-letter float `s` is declared next to summ, angle and oldangle. Inside the loop it is set to (angle + oldangle) / 2, which is the angle midway between the previous wedge edge and the current one. Its negation is then used as the z rotation of numbers[i].transform.localRotation. The texts[i] rotation a line above uses the same midpoint, but it writes the expression inline. Nothing about `s` says it is an angle, let alone the middle one. I'll rename it midAngle in the declaration, the assignment and the rotation call.

I could also reuse the variable for the texts[i] line. That would go beyond a rename, so I'll leave that line alone. Since it is a pure rename of a local, behaviour is unchanged. Any test should confirm that texts and numbers end up with the same rotations as before. The sibling ping script gets a matching rename, `p` to pingRequest.